The click handlers on the explanation media players (standard, tab, ink, text and image) have numbered names such as `_media7_MouseLeftButtonDown` and `_media11_MouseLeftButtonDownRev`. Nothing in those names tells a reader which player they belong to. The neighbouring handlers are already named after their control, for example `expMediaStandard_MediaEnded` and `buttonExpTab_Click`, so the numbered ones are the odd ones out. Anyone tracing a play or pause problem has to work out which number maps to which player. I want every one of these handlers, and the comments that mention them, named after the player it serves. Click behaviour must stay exactly as it is.

Each explanation player has two click handlers. The plain handler calls Play, then detaches itself and attaches its Rev partner. The Rev handler calls Pause and swaps back, so left clicks alternate between play and pause. The reset routines detach the Rev handler, detach the plain handler and attach the plain one again, which leaves exactly one handler on the element. Everything is wrapped in an empty catch. The comment on the standard player points out what that means: if Play throws, the old handler stays attached and the next click tries to play again. The only problem is naming. `_media7` is `expMediaStandard`, `_media8` is `expMediaTab`, `_media9` is `expMediaInk`, `_media10` is `expMediaText` and `_media11` is `expMediaImage`. The numbers don't encode anything a reader can use.

I'll rename each pair to `<control>_MouseLeftButtonDown` and `<control>_MouseLeftButtonDownRev`, using the control's field name. That matches the existing `expMediaX_MediaEnded` pattern. I'm keeping the Rev suffix rather than switching to something like Play/Pause. The button handlers already use `buttonExpX_Click` and `buttonExpX_ClickRev`, and having both families share one convention is worth more than a slightly clearer word. I'm also not folding the five near-identical pairs into one generic toggle helper, even though the duplication suggests it. That would change how the handlers are attached and removed, and this work is meant to carry no behavioural risk.

Correctness depends on delegate equality. The toggle only works because a new `MouseButtonEventHandler` wrapping the same method on the same target compares equal, which is what lets the `-=` calls detach the handler added earlier. Every `+=` and `-=` site therefore has to name the same method after the rename. That covers the setup methods, both handlers in each pair, and the reset routines that run after media ends or a stop. This is a pure rename with the old methods gone entirely, so any site I miss will fail to compile rather than silently leave a dangling subscription. The compiler gives me a complete check on that.

A separate partial `MainWindow` class under the `EvbeRio` namespace holds parallel copies of the same handlers and reset code for the tab, ink and standard players. Those need the same rename so the names stay consistent across the project. Doc comments that say "Same alternating click toggle as _media7" should refer to `expMediaStandard` instead. The mirror comment on the Rev handler should name the new play handler. I still need to search the XAML for any `MouseLeftButtonDown` attribute that names one of the old handlers as a string. Here everything is wired in code, but a markup reference would only surface at build or load time, so it has to be checked. Other occurrences of the `_mediaN` prefix elsewhere in the project also need a search.

Edge cases are the same as today, because no logic changes. A double reset still just removes whatever is attached and re-adds one plain handler. Removing a handler that isn't attached is harmless. The empty catch blocks stay as they are. I won't touch their swallowing behaviour in a rename.

For verification, a clean build is the main gate. Beyond that, a UI-level check per player should pin down three things. Successive clicks alternate between Play and Pause. After the reset path runs, one click plays rather than firing two handlers. Repeated resets never stack duplicate handlers, so a single click never triggers both Play and Pause.